The people service tests cover inserting, paging and removing a person, but several behaviours have no coverage. The plain search list is never checked to return a newly created person. The ordered paged list is never checked to actually sort, for example by date of birth. Nothing verifies what happens when a person is saved with no roles, although they should end up with the seeded "unassigned" people role rather than none. I want tests that pin down these three behaviours so a regression in search, ordering or default role assignment fails the suite.

The existing lifecycle test inserts a doctor with last name "j22-doctor", checks the admin vitals lookup and GetPagedList, then goes on to addresses and finally removes the person. GetList and GetPList are never exercised, and no test saves a person whose RolesID is empty. Only the tests change; the service code is expected to already behave correctly, so these tests are about locking behaviour in, not fixing it.

For GetList I add a Contains check searching "dara" with the argument 7, which probably matches the first name of the person inserted earlier in the same test; I should confirm that name and what the 7 means before relying on it. For ordering, asserting on a single row proves nothing, so I insert a second doctor, "Dale", with the same last name, role 6 and a DOB of 20 November 1965, then call GetPList with OrderByPeopleList.DOB and OrderByDirection.Ascending over rows 0 to 10 and expect exactly the elder person followed by personID. This needs HIFIS.ENUMS.CommonClasses imported. Asserting the full sequence with Equal, not Contains, is deliberate: it also catches stray rows matching "j22-doctor". That only holds if the first doctor's DOB is later than 1965 and no leftover records share the last name, which is worth checking. The elder person is not removed at the end, so reruns could leave extra rows; I should look at how the test database is reset.

The roles case gets its own Fact so a failure there is not hidden inside the long lifecycle test. It signs in, inserts "Noel J22-noroles" with an empty role list, asserts success with the validation messages joined into the failure text, and then expects GetVitals to return exactly one role, 15. I assume 15 is the seeded unassigned people role and note that in a comment; the seed data needs a look to confirm.